The test host can print the screen's text, but it cannot say what the cameras would actually draw. It also cannot change the window size. So tests have no way to check sprite-based scenes: title layers fading in and following the pointer, a danmaku preview spawning a boss and bullets, or the game camera letterboxing at odd aspect ratios. The host needs a command that reports screen size, camera viewports and visible sprites, and a command that sets the resolution.

The host's command switch handles things like "screen", which prints UI text, and anything unknown falls through to the default warning. Nothing reports camera or sprite state, and nothing changes the screen size. I want a "view" command that writes the active scene name and the screen dimensions as Screen.width by Screen.height. After that it writes each camera in Camera.allCameras with its normalized rect and depth, then the enabled SpriteRenderers that have a sprite. Sprites get grouped by name, because bullet pools make dozens of identical "EnemyBullet(Clone)" objects, and listing each one would swamp the output. A single sprite gets its world position and colour alpha at three decimals, so tests can match exact strings like a boss at (0.000, 3.800). Repeated names only get a count. The output ends with the same "--- end ---" marker PrintScreen uses, so the two read the same way.

For "resolution", I split the argument on spaces, parse two ints, call Screen.SetResolution windowed, and run EngineLoop.Frame once. That way anything reacting to the size change, such as a window-aspect component clamping a minimum size or adjusting the camera rect, has updated before the next "view". Bad input will just throw on parse, which is fine for a test harness. Tests should pin the alpha and position lines for the title layers, the grouped bullet count in the preview, and letterboxed rects once the Game scene wires in aspect handling.